When the IPC service can't be reached, the app offers to repair it. The repair flow runs on the UI dispatcher and reports its outcome through a pending result. If anything in that flow throws, the result is never set. Examples are an overlay call, the repair itself, setting auto-start, or opening the contact-support screen. The caller then waits forever and the app hangs instead of shutting down. Any unexpected error during the repair flow should be logged and reported as a failed repair, so the caller always gets an answer and the app can end cleanly.

Right now the repair method creates a TaskCompletionSource of ServiceRepairResult and hands an async lambda to uiHelper.DispatchAsync. Inside that lambda it clears the ServiceRepair overlay and shows a confirmation modal, then waits for it to close. If the user declines, it sets UserCancelled. Otherwise it shows the progress overlay and calls RepairServiceAsync. On success it calls SetToAutoStartAsync and sets Success. On failure it shows a second modal that can open the contact-support view, and then it sets Failed. The comment above the dispatch says it plainly: if the dialog flow throws before setting a result, the task never completes.

That gap is the problem. Every awaited step in the lambda can throw: the overlay Clear, Show and WaitForClose calls, the two serviceRepair calls, resolving ISecondaryLayer, and showing the support view. Any of those exceptions escapes the lambda, and tcs stays unset. Whoever awaits tcs.Task hangs. Where the exception itself goes depends on how DispatchAsync handles faulted async delegates, which I'd still need to check. Either way the awaiting caller gets nothing.

My fix is to wrap the whole body of the lambda in a try/catch. The catch logs at AlertLevels.CRITICAL with the exception message and calls tcs.TrySetResult(ServiceRepairResult.Failed). The existing code only ever uses TrySetResult, so this stays correct even if the exception fires after a result was already set. One case is SetToAutoStartAsync succeeding and the log call after it throwing before Success is set. Another is the support view throwing after the repair failed, before Failed is set. In both, no result has been set yet, so the catch's TrySetResult sets Failed, which is what I want.

I considered two alternatives. I could wrap each risky call on its own, but that scatters handling across half a dozen sites and still leaves holes. I could call TrySetException on the source instead. That would push exception handling onto every caller, which currently switches on the three enum values. Failed already means "give up and terminate", so mapping any unexpected error to Failed keeps the caller's contract unchanged. Catching everything inside the lambda also doesn't rely on whatever DispatchAsync does with a faulted delegate.

There are a few edge cases. If an exception happens after the progress overlay is shown, the overlay stays up. Since Failed leads to termination, I'll accept that rather than risk a second throw from a cleanup Clear inside the catch. The early return in the cancel branch moves inside the try, which is fine. I'll update the top comment to say that Failed is set when the flow throws. Only ex.Message gets logged; if the logger accepts exceptions, passing the full exception might be better, and that's worth a look. Nothing outside this method needs to change, because the result type and the values callers see stay the same.

Tests should pin down a few things. Make the overlay layer's Show throw on the first call, and check that the returned task completes with Failed and a CRITICAL log is written. Make RepairServiceAsync throw after the user confirms, and check for Failed. Make SetToAutoStartAsync throw, and check for Failed, since no result was set before it. Let RepairServiceAsync return false and make the support view throw, and check for Failed. Finally, the normal paths should still produce UserCancelled and Success.